The HostType members Device and Pc are being renamed to Mobile and Workstation. The OS-family mapping still uses the old names and returns an OsFamily where an HdpExtendedOsFamily is expected. As a result it no longer compiles or maps Apple hosts correctly. Update it so Apple mobile hosts still resolve to iOs and Apple workstations to MacOs.

This mapping turns an OsFamily plus a host type into an HdpExtendedOsFamily. Windows, Android and Linux pass straight through. Apple splits on deviceType: HostType.Device gives iOs, HostType.Pc gives MacOs, and any other host type gives the generic Apple. HostType.Device and HostType.Pc are being replaced by Mobile and Workstation, so the switch arms have to follow. The comment above them also names the old members and should say Mobile and Workstation. The pass-through branch returns osFamily directly. That only works while the return type accepts an OsFamily as is, so I'll cast it explicitly to HdpExtendedOsFamily. The cast assumes the underlying values of the shared members line up between the two enums, and I still need to check that they do.

The protection filter elsewhere checks deviceType.In(default, HostType.Device, HostType.Pc) and needs the same rename. Other HostType users probably need a sweep too. A test should pin down four cases. Apple with Mobile gives iOs, Apple with Workstation gives MacOs, and Apple with default or another host type gives Apple. Windows, Android and Linux each map to the HdpExtendedOsFamily member of the same name.